When the server or network fails, three remote operations never finish cleanly. Spending a power-up in a level never reports failure to whoever asked for it. A failed user merge stays attached to its object. A random-friends fetch whose download errors goes on to parse the response anyway instead of ending. Callers that wait on these operations hang or break. Each one should end and report back on failure, and tests should cover that.

In UpdatePowerUpInGame, onRemoteFail is an empty method, so a caller that set onComplete waits forever when the gateway call fails. MergeUserRemote's failure handler dispatches a ConnectionProblemEvent and calls fail(), but the component stays alive. Anything polling for it to go away never sees that happen. UpdateRandomFriends yields on the WWW request and then passes requestCall.text straight to XmlDocument.LoadXml without checking requestCall.error, so a failed download probably throws rather than ending the task. The fix in each case is the smallest one. onRemoteFail invokes onComplete(false) if it is set. The merge failure path destroys the component after fail(). The friends coroutine destroys itself and exits with yield break when the request error is non-empty. I'm not adding retries or new events; callers already have the hooks they need.

The existing remote test in RemoteTests gets extended. For the power-up, I run it with an empty Amf3Array and assert onComplete fires with false. For the merge and friends cases, I point BubbleApiConfig's MOBILE_API_URL and FACEBOOK_RANDOM_FRIENDS_URL at an unreachable local port, save mobile_id and mobile_pass, and give the merge a FacebookMeResult. The test then asserts the merge component is destroyed. It logs in through FacebookAndroid, runs UpdateRandomFriends through runTasks, and asserts that component also disappears within the timeout rather than throwing.